The event provider code for the style events is full of explicit casts to object that do nothing: in the add and remove accessors and in the teardown path, each helper is cast before it is advised and stored, and the connection point is cast before it is released. They make already dense interop code harder to read and review. I want these calls to pass their arguments directly, matching the same cleanup in the neighbouring event provider files, with subscription, unsubscription and teardown behaving exactly as they do today.

Each add accessor creates a new StyleEventsSink_SinkHelper. It calls m_ConnectionPoint.Advise with the helper cast to object, stores the returned cookie on the helper, sets the one delegate slot, and adds the helper, again cast to object, to m_aEventSinkHelpers. On the remove side, when the last helper goes, the code checks Marshal.IsComObject(m_ConnectionPoint) and then calls ReleaseComObject on m_ConnectionPoint cast to object. The final teardown loop does the same after unadvising every cookie. All of these casts are upcasts to object, and the parameter types already accept object. The compiler would insert the conversion anyway, so the casts add only noise.

None of this is broken. The need is readability and consistency. The same redundant forms are being dropped in the sibling provider files in the same pass: the cast of oConnectionPoint when it is assigned to m_ConnectionPoint, the (System.Object) this passed to Monitor.Enter and Monitor.Exit, and a ((int)(0)) default value. This file repeats the pattern in every accessor pair (delete, new style, activate style, style change, migrate style library) and in the teardown method. Leaving it here would keep the style uneven across files that are otherwise meant to read alike.

I could rewrite the accessors more broadly. A generic helper list, or one shared add and remove routine, is the kind of refactor the repetition invites. I'm choosing not to. The comments explain subtle ordering: Advise runs before the delegate is set, each added handler gets its own helper, and the connection point is released only on the last remove or in teardown. Any restructuring risks changing that ordering or the per-helper cookie handling. A cast-only cleanup keeps every call site doing the same thing in the same order, and anyone reviewing it can confirm that at a glance.

The one thing I have to be sure of is that dropping a cast never changes which method gets bound. With a cast to object, the overload taking object is chosen; without it, a more specific overload would win if one existed. IConnectionPoint.Advise takes an object sink, and ArrayList.Add takes object. For Marshal.ReleaseComObject, I should confirm that only the object parameter overload applies to the connection point's declared type, which is probably IConnectionPoint. If any of these had a typed overload, I would keep that cast. The IsComObject guard and the null assignments afterwards stay exactly as they are.

Nothing outside these call sites should need to change. The field types, the helper class, the Unadvise calls and the lock handling in the other files are untouched by this edit. The companion files carry their own matching edits. I'll still search the file for any remaining (object) casts so the cleanup is complete, and not just applied to the accessors I noticed first.

A test should pin down behaviour, not syntax. Adding a handler for each of the five events should advise once per add, so adding the same handler twice gives two advises. Removing should unadvise the matching cookie. The last remove should release the connection point and null both m_ConnectionPoint and m_aEventSinkHelpers, so a later add re-runs Init. The teardown path should unadvise every remaining helper before releasing. A clean build with the existing suite passing, and no new compiler warnings, is the main check that binding did not shift.